The message bus is not safe to use from several threads. When one thread removes a receiver or registers one while another thread is sending, the shared receiver dictionary can be read mid-update. Sends can then fail with collection-modified or corrupted-state errors, or reach the wrong receivers. Removing receivers and sending messages should be safe to call concurrently. Receivers should still be called the same way, and the existing context/ALL_CONTEXTS routing rules should stay as they are.

Right now the remove path checks receivers.ContainsKey(context), indexes the dictionary and calls RemoveReceiver with no synchronization. Send does a similar unguarded check of receivers.ContainsKey(context), with a fallback to ALL_CONTEXTS. It copies the matching set into a new HashSet and calls SendTo on each entry. The copy protects the loop from changes made during delivery. But building the copy, and the ContainsKey lookups before it, can run at the same moment as another thread changing the same HashSet or the Dictionary, and neither type allows that. My plan is to guard all reads and writes of receivers with a single syncRoot lock. In Send, I take the snapshot under the lock and call SendTo only after the lock is released. That way a receiver that calls back into the bus to add or remove receivers, or to send, does not hit contention on the lock, and a slow handler does not hold up other threads. The routing choice stays the same: a present context key, even one with an empty set, still blocks the ALL_CONTEXTS fallback.

Every other place that touches receivers also needs the same lock, probably the add path and any cleanup of dead weak references. I still need to check those. If RemoveReceiver or SendTo prune sets internally, SendTo in particular now runs outside the lock, so any change it makes must take the lock itself. A test should run removals and registrations on one thread and sends on another, and check that no exception is thrown. It should also check that a handler which unregisters itself during a Send does not deadlock.